Owners of the CEF browser control have no hook to supply their own download handler: the control always creates its default one. They also cannot tell whether a page has finished loading, cannot restart the page for a new round, and have no simple way to pass a JSON message into the page. Hosting windows need these to drive repeated in-class pages.

Right now the control sets DisplayHandler, JsDialogHandler, MenuHandler and DownloadHandler on web_browser when it builds it, and DownloadHandler is always a fresh DownloadHandler. Owners can't swap in their own. I'll add a public DownloadHandler property, typed as object, that the owner sets before the browser is created. Creation uses it when it is an IDownloadHandler and otherwise falls back to the default, so a null or wrong-typed value does no harm. A strongly typed property would force every owner to reference the CEF interface. The cost is that a wrong value quietly falls back to the default instead of failing at compile time, and that is the behaviour I want documented. The property only takes effect if it is set before the browser is built. Setting it later does nothing.

For load state I'll add an LTLoadedComplete flag. It is set in the load-end path just before OnLoadEnd subscribers run. That means it is set on whatever thread raises the event, not necessarily the UI thread. ResetValue clears the flag and calls ReLoad so the next round starts clean. JsExecute wraps the JSON in a NotifyFrameMessage(...) call through ExecuteJavascript. The page has to define that function, which I still need to check. Tests should cover four things: the flag is false after ResetValue and true after the load ends, a non-handler object leaves the default handler in place, and JsExecute sends exactly the wrapped script.